When a poly gets a new id, the load string is rewritten by matching "oldId@". This also hits any longer id that ends with the same digits, such as "12@" inside "112@", and corrupts unrelated model and material references. Only the intended HomeRoot object's reference should change.

Right now, when poly.id is nonzero, the code calls Replace on Database.pd.modelAndMatsLoadParam with poly.id followed by "@" as the search text. Nothing anchors the match on the left. So an id of 12 also rewrites the tail of 112@ or 312@, and those other objects end up pointing at newPoly.id. The idKeys map beside it already keys on "HomeRoot_" plus the id. That suggests the load string names these objects the same way, though I still need to check how the string is built.

My plan is to put the "HomeRoot_" prefix on both the search text and the replacement. That makes the match bounded on both sides and keeps it in line with idKeys. I could split the string and compare tokens instead, but that means depending on a format I haven't confirmed, and the prefix fix is a one-line change. A test should use a load string holding HomeRoot_12@ and HomeRoot_112@, remap 12, and check that only the first one changes. It should also check that a duplicate old id is still added to idKeys only once.